The static-biller response parser keeps its result count in a local named `stmtBillerRead`. That name suggests statement billers, not the static billers this method parses. Anyone reading it, probably next to similar parsers for statement billers, could mix the two up. Rename it so it plainly describes what it counts, and leave the method's behaviour and return values exactly as they are.

The method parses a static biller response into `staticBillerItemList`. It returns -1 on failure or when nothing is read. Otherwise it returns the list's total count, which can include items already in the list before the call. There are two parse paths. One handles a list wrapper and uses `AddRange` on `StaticBillersList.StaticBillerDetail`, but only when that collection is non-empty. The other handles a single root and uses `Add` on `StaticBillers.StaticBillerDetail`. Both paths set the counter to the list's count. The catch block tracks a failure event, logs the exception message, and resets the counter to -1. The only problem is the counter's name, `stmtBillerRead`. It most likely comes from a statement-biller parser and now misleads readers about what this method counts.

I'm renaming the local to `staticBillersRead` at every use: the declaration, both success assignments, the catch reset and the return. Because it is a local, callers and the signature are untouched, and the compiler catches any use I miss. I'm not changing its meaning or the -1 sentinel, and the comment above it still describes the value correctly. Existing tests on the return value (-1 for bad input, cumulative count otherwise) should pass unchanged. A simple check is to parse once with a pre-populated list and confirm the total includes the earlier items.